When the printer ID list contains an empty or non-numeric entry, such as a trailing comma or a typo, the access-control action throws a FormatException that escapes its error handling. Malformed input like this should make the action report false and stop cleanly.

The action splits printerID on commas and calls int.Parse on each entry. The guard before it checks string.IsNullOrEmpty(printerID), which tests the whole input rather than the current entry, so it never catches an empty piece like the one a trailing comma produces. Even when the guard does fire, it only calls act.SetResult(false) and then keeps going into int.Parse. A bad entry therefore throws FormatException. The comment says the GaiaException handler does not catch that exception, so it leaves the action unhandled.

I'll replace the guard with int.TryParse on the current entry. On failure I set the result to false and return at once, so no later printer can overwrite that result. Then I pass the parsed number straight to GetPrinter. Widening the catch is the other option, but it would hide unrelated faults, so I prefer the parse check. The per-printer result overwrite stays as it is. Tests should cover a trailing comma, a non-numeric entry after a valid one, and an all-numeric list, to make sure valid lists behave as they do now.